The capture settings form and several neighbouring forms route the simplest operations through one-line helper classes. Pointer comparisons, numeric casts, decimal comparisons and additions, empty strings, EventArgs, array creation and the resource type lookup each go through their own wrapper. This makes the setup and clamping logic hard to read and review, and each helper is one more thing to keep correct. I want these spots to use the language's own operators, casts and literals. Behaviour must stay exactly the same: the same early returns, range fallbacks, clamping, preset matching and resource loading.

Right now the form's load path reads the page entry and capture options through native pointers. It compares each pointer with IntPtrEquality.IsEqual against IntToIntPtr.Convert of a table constant and reports invalid data on a match. It then fills numFOVH, numFOVV and numResY through FloatToDecimal, DoubleToDecimal, DecimalLessOrEqualComparer and DecimalAdd. The value-changed handlers convert back with DecimalToDouble and DecimalToFloat. The two reset buttons clamp with DecimalLessThan and DecimalGreaterComparer. Elsewhere the code uses EventArgsHolder.Args, StringHolder.Text, StringEquality.IsEqual, IntArrayCreator, ImageListStreamerCast and a type-handle helper for the ComponentResourceManager. None of these do anything a cast, an operator or a literal can't say directly. They hide the real logic, like the Maximum fallback chain.

I plan to replace each call in place with the plain construct. Pointer checks become `==` against `new IntPtr(...)`. Numeric conversions become explicit casts. Comparisons and the Minimum-plus-margin step become `<=`, `<`, `>` and `+` on decimal. Arrays are created with `new int[...]`, and the resource manager takes `typeof(CaptureSettingsForm)`. I considered keeping the helpers and only cleaning up call sites, but a helper per operator adds nothing. The other forms already follow the same pattern, so I'm doing them in the same sweep for consistency. The helper classes can probably be deleted once nothing references them, which still needs a search of the project.

The main risk is subtle semantic drift, so I need to confirm each helper really is a thin wrapper. An explicit `(decimal)` cast of a double or float throws OverflowException for NaN, infinity or out-of-range values. If DoubleToDecimal.Convert or FloatToDecimal.ToDecimal handled those differently, the field-of-view and extent math could now throw. That applies when m_dblFullWidth comes back odd from Native.Buffers.GetChannelValue. I'll check their bodies before relying on the cast. For StringEquality.IsEqual I expect ordinal equality, which `==` on string gives, including nulls. For StringHolder.Text I expect an empty string. I'm updating the comment near szTitle to say an empty title is used, so that assumption has to be verified. EventArgsHolder.Args should be interchangeable with EventArgs.Empty. The reset and cancel handlers probably ignore `e`, but I'll confirm.

The resource lookup needs care. ComponentResourceManager derives the manifest resource name from the type passed in. If the type-handle helper resolved to something other than CaptureSettingsForm, the image stream lookup would change. The MissingManifestResourceException fallback that adds placeholder bitmaps would then quietly mask it. The ImageListStreamer cast should match ImageListStreamerCast, but a wrong object type would now surface as InvalidCastException. I'll look at what the helper did on mismatch.

The ordering the comments insist on stays untouched. Value is moved to Minimum before Maximum changes. If the computed extent is at or below Minimum, the fallback uses the stored width or height times a constant. If that is still at or below Minimum, it uses Minimum plus a fixed integer margin. The reset buttons clamp into [Minimum, Maximum] before setting Value. The preset search still returns on the first null pointer, and the first title match still wins. The sibling forms get the same treatment: `string.Concat`, `.Length` instead of ComboBoxArrayLength, and typed array allocations.

Tests should check that a zero native pointer still triggers the error report and returns early. They should check that the FOVV and ResY Maximum follows all three fallback steps, including the case where both extent and stored size are zero. Reset buttons should clamp values below Minimum and above Maximum. Width and height changes should round-trip into m_recVidCapConfData. Preset selection should match titles exactly and keep earliest-wins for duplicates. The image list should load from resources, or fall back, as before.